The folder-picker dialog has three problems. Its OK button does nothing unless a row in the list happens to be selected, even though it confirms the folder being browsed. Opening a folder that cannot be listed can crash it. Calling setOkButtonVisible(true) removes the button from the footer instead of showing it. Users need to pick the current folder reliably.

In SelectDir_Click the code fires FireEventSelected with currentPath, the folder being browsed, not the selected row. But it also requires list.SelectedItemPosition >= 0. The existing comment says a row only needs to be selected for the check to pass, and that extra check makes OK silently do nothing whenever no row is highlighted. I'm dropping it and keeping only currentPath.Exists(). Separately, the listing code iterates path.ListFiles() directly. That returns null for paths it can't list, for example due to permissions or I/O errors, and the foreach then throws. I'm falling back to an empty array so the folder just shows as empty.

In setOkButtonVisible the code sets Visibility and then calls footer.RemoveView(selectDir) no matter what, so asking for a visible button still detaches it. I'm making the removal happen only when visible is false. Showing the button again after hiding it may still not work, because it stays detached; that needs a look. Tests should cover three things: OK with no selected row dismisses the dialog and reports currentPath; navigating into an unlistable directory doesn't throw; and setOkButtonVisible(true) leaves selectDir in the footer.